P004 fails when it spawns a ghost: the run animation is requested before the ghost's skeleton has been set up. The ghost should be flipped, initialized and then running "aniRun" in a loop, so that the ghost page and its tests work.

Ghosts for P004 come from a random P003 ghost prefab. The spawn code takes its SkeletonAnimation and calls state.SetAnimation(0, "aniRun", true) first, then sets initialFlipX and calls Initialize(true). Initialize(true) rebuilds the skeleton and its animation state, so the run animation set before it is probably lost. And if state has not been built yet when the prefab arrives, the first call fails outright. Either way the ghost does not reliably start running.

The fix is to keep the flip and the Initialize(true) call where they are and only move SetAnimation after Initialize. That way the state exists and the loop is not wiped. I don't want to drop Initialize, since the flip only takes effect through it. The ghostIn particle and the later code are unchanged. A test should spawn ghosts through the P004 scene and check that no exception is thrown and that each ghost ends up on "aniRun".